The mailer tests' header helper scans every line of a captured message, body included. If a body line happens to begin with a header name followed by a colon and a space, the lookup can return the wrong value or throw. Header checks should only ever match the header block. The comment explaining the settings workaround is also inaccurate and should be corrected.

Right now `Header` splits the whole mail on newlines, trims trailing carriage returns, keeps the lines starting with `name + ": "`, and calls `SingleOrDefault`. Since body lines are included, a body line that looks like a header either gets returned by mistake or, together with the real header, makes `SingleOrDefault` throw. `Body` already locates the first blank line with `Regex.Split` on `\r?\n\r?\n` and takes index 1. The simplest fix is for `Header` to use that same split and take index 0, so both helpers agree on where the header block ends and the existing line handling stays as is. I am also removing the redundant `RegexOptions.None` argument and using a verbatim pattern so the two calls match. One edge case: a mail with no blank line. `Header` still works, since index 0 is the whole text, while `Body` would throw exactly as it does today.

The static constructor's comment says Mono reads the entry assembly's config and the test host lacks one. The more accurate explanation is that Mono's settings provider doesn't read the test domain's config file, which is why the value is copied from that file by hand. Only the comment changes there. A good test is a mail whose body contains a line like "Subject: ..." and an assertion that `Header` returns the real header value.